Today the stage test screen lists the shipped stage files and, when one is chosen and Start is tapped, records it as the current stage name, but there is no playable stage run behind it. Picking a stage should start a real run of that stage in stage mode. The run goes until the goal or game over, and the game over screen offers Retry (the same stage again) and Return (back to the stage test). Without this, stage files cannot be played end to end.

The stage test flow currently stops at setting SaveData.main.stageName; nothing loads the stage file into a GameStageManager or plays it. SceneGameArcade already has a StartRun that clears stage data, resets and enables comments and input, turns off player invincibility, enables auto scroll and run time, and starts the BGM. It also sets autoTimeAccel, posts the ArcadeStart comment and changes its own state. I don't want to copy that into a new stage scene. So I'll pull the shared part out as a public static BeginRun(GameStageManager) and leave the arcade-only parts (time acceleration, the arcade comment, the state change) in SceneGameArcade. A new SceneStage sets GameMode.Stage and loads the sequence from AppConst.stageFilePathBase plus the stage name. It waits for the manager's ready flag, then calls BeginRun. When the manager reports completed, it disables input and shows GameOverScreen. After that it either reinitializes and restarts the run, or loads StageTest. The "Stage" scene also has to be registered, with the arcade run objects and a hidden game over screen holding btnRetry and btnReturn.

The test should pin several things. It should check stage mode and a gridToGoal of 300. Retry must not be tappable mid-run, so I expect "no active control btnRetry". The run has to reach StageClear within a bounded number of frames, with totalRunGrid at least 300. Retry should reset completed and bring totalRunGrid near zero, and Return should land back on StageTest.